Pages built in C# cannot get a translation binding from TranslateExtension without first casting it to IMarkupExtension<BindingBase>. That cast is noisy and easy to get wrong. Calling the extension directly from code should yield a binding that follows the current language.

Today every code-built page, including the search bar placeholder here, wraps a new TranslateExtension in a cast to IMarkupExtension<BindingBase> before calling ProvideValue(null). The cast is needed probably because the typed ProvideValue is an explicit interface implementation, so the only member visible on the class returns object or nothing usable. I want TranslateExtension to publicly expose a ProvideValue that returns BindingBase. The cast can then go at every call site: this placeholder, the location caption label, and the two private Translate(key) helpers.

I could keep the Translate helpers and route the search bar through one of them. That would spread more copies of the cast rather than remove the cause. The extension still needs to serve XAML through the non-generic IMarkupExtension. I need to check there is no ambiguous public overload, and that a null service provider is still accepted. A test should check that a binding made from code updates the placeholder when the language changes, and that XAML use still resolves.